When a command handler in the administration service throws, for example "ghoster" when the ghost image file is missing, the error is logged, but the service then stops listening and ignores every later command. A failed command should be logged and the service should keep answering, such as a following "testerConnexion".

Today the receive callback, beginReceiveFrom_CallBack, catches any exception and writes it to the event log with id 106, then returns. The next asynchronous receive is probably queued only at the end of the successful path, so after one failure nothing re-arms the socket and the service goes deaf. The fix is to rearm the receive from inside the catch block: reset remoteEP to IPAddress.Any on port 0, clear the message buffer, and call BeginReceiveFrom again with the same callback. I do this in the catch rather than in a finally block because of one edge case. When the service stops, the socket is closed and the pending callback fails with ObjectDisposedException. Rearming then would throw again, so that case must skip the new receive.

A test should send "ghoster" with boot.gho deleted, then "testerConnexion". It should check that the reply is the usual "ok" and that the event log holds "ghoster : System.IO.FileNotFoundException". It should also check that no shutdown happened.